When inserting a new payment record fails, the view model still treats the record as saved. The next Submit then tries an update against a row that never got inserted, instead of retrying the insert. A failed insert should leave the instance in the "new" state so that Submit can try the insert again.

Today, when KeyValue is blank, the code generates a GUID and assigns it to KeyValue before anything else. It then sets it on DataEntity through SetPrimaryKeyValue, puts it into dicUpdate under KeyFiled, and calls _bizLogic.InsertData. If InsertData throws, KeyValue is already non-empty. The next Submit on this instance takes the update branch for a key that has no row.

I will hold the GUID in a local variable. The entity and the dictionary still need it before the insert, so they get it from that local. KeyValue is assigned only after InsertData returns. I could instead catch the failure and clear KeyValue, but that adds error handling, and whatever catches the exception probably sits outside this method and still needs a look. Moving the assignment is simpler.

After a failure, the entity keeps the stale GUID, and a retry overwrites it with a fresh one. The code comment needs rewording to say KeyValue is set once the insert succeeds. A test should make InsertData throw once, then Submit again and check that InsertData is called a second time and the update path is not.